The stage and scene setup code declares one-off local Color variables whose names mislead. In Stage4, `blackColor` only aliases `Color.black`, and elsewhere a fully transparent white is named `blackFade`. This is confusing for anyone tuning fades. The setup should read plainly, with no change in behaviour.

In Stage4's setup, `blackColor` is a local that holds `Color.black`, carries a "pure black" comment, and is used exactly once, to colour `blackPanel`. `transparentColor` is different. It is white at zero alpha, and the nearby comment explains why it starts at zero. It is also reused for `introText` and `whitePanel`, so keeping it as a named local is worth it. The alias adds nothing, so I will assign `Color.black` to `blackPanel` directly and drop the local. The assigned value stays identical, and so does the order of the calls that follow, such as `SetActive(true)`.

The same cleanup applies in the sibling scripts. IntroEnding and Stage2 have a `blackFade` that is really transparent white, so I will rename it `transparentColor`. The single-use white and black aliases in Stage1, Stage3, IntroEnding and GameManager get inlined. Nothing here changes runtime behaviour, so there is nothing new to test. The only check is that the panels still start opaque black or white as before.